Several protocol struct names are misspelled: Channel_Strue, PublicChannel_Strue and Title_Strue, and the helper BytesToStuct. The converters, the serial read handler, the tests and this file's header comment carry the typo too. It makes the code harder to search and read. These names should be spelled correctly everywhere, with no change to how channel data is converted.

In this file, ChanneStrus2Domain.convert takes a MyStrute.Channel_Strue and builds a ChannelData from it. convert1 does the reverse and builds a new Channel_Strue. The header comment repeats the misspelling. The struct's name is only a label. Its layout, the MarshalAs attributes and the field names such as RxFreq stay as they are, so the byte image does not change. The test still needs a 64-byte buffer beginning 43 81 25 00, and the round trip back to "438.12500" still has to hold.

I am renaming Channel_Strue to Channel_Struct at its definition and at every use in one pass. I considered keeping an alias with the old name, but it would only keep the typo alive. The companion renames go with it: Title_Struct, PublicChannel_Struct and BytesToStruct, along with their call sites in the serial receive handler and the converter tests. Other references to the old names probably exist across the project, and I still need to search for them, since any one left behind breaks the build. I am leaving the class name ChanneStrus2Domain alone for now.